Data-service objects in the EventManagement and Services namespaces override Delete, Initialize, Validate and ObjectAuditInfo. These hooks are only reachable from subclasses, so code inside the same assembly, such as tests and helpers, cannot call them directly. They need to be callable assembly-wide while staying protected for outside code.

Right now this event class overrides Delete, which refuses deletion while an EventCause still references the event. It also overrides Initialize(bool loadAggregateCollection) and Validate, which creates the default activate and acknowledge actions. All three are plain protected overrides. The sibling classes, which cover operators, layouts, device-linked event objects and the operator pair with ObjectAuditInfo, follow the same pattern. The base class is probably changing these virtuals to protected internal. An override in C# normally has to repeat the base member's accessibility, so every derived class has to widen in step or it will not compile.

I am widening each override to protected internal. I am not adding public wrapper methods, because that would be per-class boilerplate and would expose the hooks outside the assembly. The method bodies stay exactly as they are. I still need to check the remaining subclasses for leftover protected overrides. A test should call Validate and Delete directly and pin down that the default actions get created and that deleting an event with an EventCause is refused.